The super crown idea list control has fallen out of step with the shared code around it, and it probably no longer builds. Its Status column also flags the wrong rows: the image appears when the status is EStatus.Continue, where it should mark ideas that failed audit. It should build again, flag audit-failed rows, and style row fonts the same way the sibling list controls do.

Today the control passes `this` to the SuperCrownideaPresenter constructor. The control probably implements more than one view interface, and the presenter probably has overloads for several of them, so that call is likely ambiguous. I'll cast `this` to ISuperCrownideaListView so the list-view overload is chosen explicitly, rather than renaming or splitting constructors that other callers may rely on. In CellFormatting, the Status image is tied to EStatus.Continue. The icon should warn about ideas that failed audit, so I'll compare against StatusAll.IdeaAuditFail. The cell value is read through MyConvert.ToInt and each enum is cast to int, so the integer comparison stays the same.

For row fonts, the sibling controls stop building a 12-pixel "宋体" Font around Common.GetTreeViewFontStyle and assign its result directly. That suggests the helper now returns a complete Font, and I'll do the same here, or this line won't compile. The cost is that the font family and size now come from the helper, so the tag-based styling should be checked to match the other lists. A test should confirm that only rows whose status equals IdeaAuditFail show the Status image. It should also check that each Tag value produces the same font the mobile list uses, and that the presenter is attached as the list view when the control loads.